Progress reporting for large file transfers goes wrong. Once bytesTransferred passes about 21 MB, multiplying it by 100 overflows an int. The percentage wraps and then gets clamped, so the reported progress is nonsense. Progress should be correct for files of any size.

Right now the constructor computes progressPercentage as (bytesTransferred * 100) / fileSize in int arithmetic, and only when fileSize is above 0. It then clamps the result to 0–100. The existing comment already admits the flaw: above 21,474,836 bytes the multiply exceeds int.MaxValue, unchecked arithmetic wraps it, and the clamp turns the garbage into 0 or 100, or into some wrong value in between. The fix is to do the multiply in 64 bits. I'll write it as 100L, divide, and cast back to int. The quotient fits in an int whenever bytes don't exceed fileSize, and the clamp still covers over-reporting. Reordering to bytesTransferred / (fileSize / 100) would lose precision and break for small files, so widening is the better choice.

I'll rewrite the comment so it stops describing the overflow. A test should check one case just past the old threshold, where the right percentage is easy to compute. It should also check that a value above fileSize still clamps to 100 and that fileSize 0 leaves the value untouched.